The hook wrappers in the On and IL namespaces name external types with partial paths such as UnityEngine.Collider, while the types they hook are already written with global::. Inside the nested namespace On (and IL), those partial names can bind to something other than the intended type if the hooks ever contain a matching name. Then the delegates, or the reflection lookups that need an exact Collider parameter list, stop compiling or stop finding the method. Every type reference should resolve unambiguously from the global root.

Right now the delegates orig_OnTriggerEnter and hook_OnTriggerEnter take a UnityEngine.Collider parameter. The add and remove accessors call HookEndpointManager.Add and Remove with a GetMethod lookup whose Type array holds typeof(UnityEngine.Collider). This code sits inside namespace On, and C# resolves a dotted name against enclosing namespaces first. If something like On.UnityEngine ever exists, for instance a generated hook namespace for a Unity type, UnityEngine.Collider binds there instead. The comment already warns that a different parameter list makes GetMethod return null, so the hook would silently attach to nothing.

I'm prefixing every external type reference with global::, the same way OnTriggerEnter_Rotate is already written. That makes them match. I'm not adding using aliases or renaming namespaces, because the generated shape relies on nested On/IL namespaces that mirror the game's namespaces. Fully qualifying is the one spelling that can't be shadowed. Both delegate signatures and both accessors need this, or the delegate type and the lookup could disagree.

The same pattern appears elsewhere, so the IL counterpart for OnTriggerEnter_Rotate, the GravBomb OnTriggerEnter and OnTriggerExit events, and both GrassRenderer files get the same treatment. In GrassRenderer the unqualified WorldDataConfig in the Setup lookup needs it too. Further files probably need a sweep for any remaining unqualified type names.

A test should hook and unhook OnTriggerEnter. It should assert that the MethodInfo passed to the endpoint manager is non-null and is the Collider overload.